Test classes each bring up the game their own way. The login tests start it themselves, the screen tests fake a camera mono with no start, and the SDK tests create the access object by hand. Since the game keeps its state in statics, these setups interfere with each other and drift from how the player actually starts the game. Every test needing the running game should share one real start, up to the login screen.

Today the login test class holds its own static GameServer and LoginServer, guarded by a _g_bStarted flag. It walks up from AppContext.BaseDirectory to find WCG.slnx, builds the start scene against the login server, and asserts runUntilLogin(3000). Other classes set up conflicting partial worlds on the same statics, such as a stub _AALMonoMain or a hand-made WCGUnitySDKAccess object, so the outcome depends on which test runs first. I'll move the one-time start into a shared static helper that owns both servers. It records the main camera mono and whether the login screen showed, and gives the game its own temporary persistentDataPath so the auto expand runs. The login tests then call that helper and use its gameServer for dropConnections. The login assertion moves into a dedicated start test. Tests sharing the started game go into the ALMonoTaskMgr collection so they don't run in parallel.

Once the game is really running, the relogin check can't read ReloginKey right after the listener is back in the game server, because the key may not have changed yet. So the wait condition itself should require both being in the game server and a key different from firstKey. The UID should still match the first instance's.